Links and menu items throughout the application open things with their default program: output files, data files, the log file, the instructions and install manuals, the package webpage and the change log. Each handler starts the process on its own. When a file is missing, the link text is empty, or Windows has no program associated with the type, the click raises an unhandled exception instead of giving the user a clear message. Every such click should behave the same way and fail gracefully. Any new dialog that links to a manual should behave the same way too.

Today every LinkClicked and menu Click handler passes a string straight to Process.Start. That covers the ViewOutputFiles links (HtmlDataFile, WinBUGSodc, WinBUGStxt, lblMainOutputFile, pdf) and the same pattern in ErrorMsg, InputDataFiles, ProblemReviewal, NewVersionAvailable, SettingPaths and the many forms whose manual menu item opens InstructionsManual. A comment in ProblemReviewal already admits that a missing file or no associated program makes Process.Start throw. The HtmlDataFile comment notes that the designer leaves the text empty, so an unfilled label hands an empty string to Process.Start. None of these handlers catch anything. The behaviour is also copied in more than a dozen places, and some call Process.Start unqualified while others write System.Diagnostics.Process.Start.

I could wrap each call in its own Try/Catch. That would spread the same error text and the same start options across every form, though, and they would drift apart. Instead I'll add one shared routine that opens a path or URL with its associated program and reports a failure to the user. It should set shell execute explicitly, so that files and web addresses both open regardless of the runtime default. Each handler then becomes a single call to it. The stale comment in ProblemReviewal about Process.Start throwing should go, because the handler will no longer call it directly.

The edge cases I need to handle are empty or whitespace text, a path that doesn't exist, a file type with no association, and paths containing spaces. URLs such as Main.Pkg.webpage and Main.Pkg.ChangeLog must keep opening in the browser. The new DownloadWinBUGSImmortalityKey dialog's lnkInstallManual link should go through the same routine. I still need to search the project for any remaining direct Process.Start calls. A test should check that the routine does not throw for an empty string or a nonexistent path, and that it passes a URL through unchanged with shell execute on.